The DrawOriginPosition enum has many overlapping spellings for the same anchor point (Center, Centre, CENTRE, Middle, MiddleMiddle, BottomMiddle, LEFT_CENTRE, TopRightCorner, and more). Callers pick them inconsistently. It should have one canonical name per position so usage reads the same everywhere and duplicates can go away.

Across the codebase, SetDrawOriginToPoint is called with a zoo of aliases. In this hero file both the constructor and the animation reset pass DrawOriginPosition.Center, while other files use Centre, CENTRE, Middle, MiddleMiddle or AlteredCentre for what is probably the same point. The same holds for Bottom, Left, Right, TopLeft and TopRight. I'm settling on one spelling per anchor: Centre, Bottom, Left, Right, TopLeft, TopRight. The code already uses SetDrawOriginToCentre, so Centre matches it better than Center. Here the job is just to replace Center with Centre in both calls. The DrawOrigin.Y -= 2 tweak after the constructor call stays as it is.

The risk is that some alias was never a true duplicate. AlteredCentre for the fire item is the one to check, along with LEFT_CENTRE and Far_Left mapping to Left. So I need to confirm in the enum and in SetDrawOriginToPoint that each old name gave the same origin as its replacement before I delete it. The callers not shown here still need a full sweep. A test should check that each remaining enum value gives the expected origin for a known DrawRect.